The Core project does not build. `AbstractSiteCameraPairCollectionViewPresentingViewModel` is declared as a full class in two separate source files. One declaration is abstract and the other is not, and their members overlap: the constructor, the service fields, `Cameras`, and the visible-rows polling logic. Each piece should be defined exactly once, so the type compiles and the site/camera screens keep their current polling behaviour. This also unblocks the new event list and info list view models being added alongside.

Right now this file declares the class as non-abstract. It holds the constructor taking `ICameraImageUpdateService` and `IDataPollingService`, image-update start/stop, and a `VisibleRows` property. That setter sorts the incoming rows and only calls `UpdatePollingInformationForVisibleRows` when the sorted list differs, compared via `NullSafeSequenceEqual`. The update method maps the rows to cameras through `Cameras` and pushes them to both services. The other file declares the same class as abstract and repeats the fields, the constructor and `Cameras`, plus its own Polling region with `_visibleRows`. Two full declarations of one type, with overlapping members, cannot compile.

Deleting one file outright would lose members that exist only there, so I'll mark both declarations `partial` and give each member a single home. This file keeps the constructor and the image-update handling. The visible-rows polling lives in the other file's Polling region, so I drop `VisibleRows` and `UpdatePollingInformationForVisibleRows` here. The other file drops its duplicate fields, constructor and `Cameras`.

Since one part says `abstract`, the whole type becomes abstract. I still need to check that nothing instantiates it directly. I also need to confirm that the surviving polling code keeps the sort-then-compare guard, which stops repeated polling updates when the collection view reports unchanged rows at the end of scrolling. It should also keep the `Count <= Cameras.Count` bound, and its file needs the usings for `NullSafeSequenceEqual`. A test should check that:
- the project builds;
- setting identical rows twice updates the services only once;
- `Cameras` returns an empty list when it is unset.